Each test file carries its own copy of the same database plumbing: opening a connection, binding parameters, running a scalar query. The query helpers have drifted apart in naming and parameter conventions. Test database access should go through one common place so the suites stay consistent.

Right now Estado builds a System.Data.SqlClient connection from the "SAMM" connection string, binds @p0 and @p1 by hand, runs ExecuteScalar and returns "" when the result is null. Other test classes repeat the same idea with their own private Sql or Texto helpers. Some use @v as the placeholder and others use @p0. There are shared helpers on Ayudas, such as Sql, Valor and Texto, that bind positional @pN parameters. So I will make Estado a one-line call to Ayudas.Texto with the same query and the two ids.

The edge case is the missing row. Estado's doc comment promises "" when the object was never sent, and the current code turns a null scalar into "". I still need to check that Ayudas.Texto also returns "" on null or DBNull, not null or a failed cast. The tests that compare Estado against "" would pin that down. I also need to check which provider Ayudas uses. The other queries use MySQL functions like GROUP_CONCAT and LAST_INSERT_ID, so SqlClient here was probably wrong anyway. Once the helper is used, the SqlClient and ConfigurationManager references in this file may become unused.